IndexWithTyp is meant to give a credit condition's position among conditions of the same type. Today it returns the count of same-type conditions minus one, so every Kredit entry gets the last entry's index. Each condition should get its own typed position.

IndexWithTyp starts a counter at -1 and returns -1 if no condition is given. Otherwise it walks the credit conditions, skips those whose type differs, and increments the counter for every match. Because nothing stops the loop, the result is always the number of same-typed entries less one. With two Kredit entries, both get 1, and the first entry's own index (0) is never returned. The summary and comment describe that count, not a position, so they need correcting too.

The smallest fix is to stop the walk once the loop variable is the given condition itself, right after incrementing. The check uses reference equality, which matches how conditions are probably identified here. If the given condition is not in the list, the loop still runs to the end and returns the old count-minus-one. That case probably needs a look at the callers. A test should show that the first of two Kredit entries gives 0 and the second gives 1, that entries of other types in between do not shift either value, and that null still gives -1.